The JalbeTor partner code still imports namespaces it no longer uses. These are the message types, the TCP messaging, sending and worker types, and a static import of PageMap. The clutter hides what the code really depends on, so it should be trimmed to only the imports in use, with no change in behaviour.

The file in the Shared.Business.PartnerComponents.JalbeTor namespace still imports several namespaces: Components.Messages, Tcp.Messages, Tcp.SendMessages.Customer and Tcp.Workers. It also imports PageMap statically. Nothing in it seems to use them any longer. The related files being added elsewhere refer to PageMap by its class name, such as PageMap.Next and PageMap.Back, and do not rely on the static import. That probably means the static import here is a leftover too. The other imports stay: Home.Main, ViewCar.TcpProcess, ViewModels, Dashboard, Config, Storage, the TCP reader and writer, Core.Extender and Core.MVVM.

The fix is only to delete these usings. I have not rewritten any member access. If a member of PageMap is still called without its class name somewhere in the file, the static import cannot go. So I still need to check the rest of the file, and if needed, qualify that call instead of keeping the import. A clean build with no missing-type errors is the real check. Behaviour should not change, so the existing tests for this area should pass unchanged.